The animated ball control leaks GDI resources. Every paint creates a new gradient brush for each ball and never disposes it, so handle usage grows while the animation runs. Painting should release each brush once drawing is done, with no visible change.

In the paint handler, each ball's startX comes from its position as a percentage of Width. The ellipse is filled with a LinearGradientBrush that is built inline in the FillEllipse call. That brush wraps a native GDI+ object, and nothing disposes it. The animation repaints on every tick, so one undisposed brush per ball per frame piles up until finalization gets to it. This fits the wider cleanup elsewhere, where fax preview bitmaps that get replaced are now disposed.

I'll give the brush a local name inside a using block and fill the same ellipse with the same gradient endpoints and colours, so the output looks the same. Caching one brush per control isn't a good fit, because the gradient's start point moves with startX on every frame. The brush is only used inside the block, so disposing it right after the fill is fine. A test can't easily see a GDI leak. At most it could paint repeatedly and check that nothing throws.